Reading the parent of a structure node throws whenever the native call returns no handle, even for the root node, which legitimately has no parent. Callers walking up the tree can't tell "reached the root" from a real failure. The parent getter should return null at the root and still throw on genuine errors.

Today the parent getter calls PtxPdfStructure_Node_GetParent and, if the handle is zero, calls NativeBase.ThrowLastError() without the lenient flag. So the getter never returns null, and a root node makes it throw. The doc comment on the import says the same: a zero return counts as a native failure, not as "no parent". That assumption is wrong, because the native side returns zero both when there is no parent and when something actually failed. I need to tell these apart through the last-error state, not through the handle.

ThrowLastError already takes a lenient argument. Passing true should probably throw only when a real error is recorded and otherwise return. I'd rather use that than invent my own check of the error code. After the call, a zero handle means there is no parent, so I return null instead of passing zero to CreateDynamicObject. Both comments need rewording to match. A test should check that the root's Parent is null, that a child's Parent is non-null, and ideally that a forced native error still throws.